When a cashier types a fractional sale count such as "2.5" into the sale count cell of the operation list, the cell keeps the fraction. The count should be cut to a whole number, both in the cell and in what is charged and recorded on the server.

In the cell-changed handler for the sale count column, the code first runs float.Parse on the cell text and casts the result to int. Only after that does it call float.TryParse. Because of this order, non-numeric text probably throws before the TryParse fallback to 1 can run. For a positive fraction the code truncates only its local tmpSaleCount and never writes the value back, so the cell still says "2.5". The comment below says the available column needs integer text or int.Parse throws, so a fraction left in the cell probably ends in that catch message or a count that does not match.

I will start tmpSaleCount at 0 so TryParse is the only parse. I keep the existing (int) truncation rather than switching to rounding, because truncation is already the rule the code applies. I will add an else branch that writes (int)tmpSaleCount back into the cell. A value like "0.5" truncates to 0, so it still falls into the branch that sets 1. The test types "2.5" for goods 1002010006, expects "2" in the cell, sets the discount text to "9", expects a sale price of 3600, and checks that the server's StockSaleCount is 2.